Two configuration screens lose edits on save. On the position screen, choosing 删除 for a position and then 保存 does not reliably remove that position from the database. On the user/role screen, the role picked in a user's drop-down is not stored as the role's id, so a user assigned 系统管理员 does not end up linked to that role. Both bugs undermine basic administration. Deleting a position must remove it once saved, and a saved user must carry the chosen role's id. Regression tests should cover both through the screens themselves.

On PositionConfigForm, btnDelete_Click calls Delete on the current row's DataRowView after the confirmation box. The grid is bound to _typedv, an unsorted copy of a view sorted by typename, and btnSave_Click then saves from that view. The delete probably reaches the underlying DataRow as a pending deletion the save can push, so the position goes. The fix is to call Delete on the row's DataRowView. The form also binds to an unsorted copy of the view with changes accepted, so a row being renamed does not jump around in the grid. That copy needs a look: its rows must still map back to s_type when saved.

On UserRoleMainUI, the roleid column shows a combo of role names, and what comes back into _userdv["roleid"] is the role name. The smallest fix is in btnSave_Click. After the EndEdit and EndCurrentEdit calls, and before _rolebi.UpdateRows and _userbi.UpdateRows, each user's roleid is matched against _roledv's rolename and replaced with that role's roleid. I choose this over rebinding the combo column, which would touch how the grid is built. One edge case: a role whose name equals another role's id would be translated wrongly. That is unlikely, but worth knowing.

The tests drive the real forms through the Screens helpers. For deletion, I insert a fresh position through Screens.F.TypeBI under the 职务类型 kind with a unique name. Then I open the form, find its grid row by matching typeid on the bound DataRowView, make it current, and invoke btnDelete_Click and btnSave_Click. Afterwards s_type must have no row with that typeid. This assumes the harness answers the YesNo confirmation with Yes, which I should confirm in Screens.

For the role, I add a user via btnAddUser_Click and set a unique username on the last row of _userdv. Then I make the roleid cell current, begin the edit, and pick 系统管理员 in the editing ComboBox with FindStringExact so the real combo write-back runs. After saving, u_user's roleid for that name must be "1", which probably relies on the seed data giving 系统管理员 id 1.